The map army function window still refers to the old framework namespaces and UI component types. These are the Lorbebex* namespaces and the Prisatro-prefixed button, image, window-base and layout types. Other UI scripts in the project are being moved onto the Youkia* namespaces and the Aor-prefixed UI types. Once the old names are gone, this window will not compile. It also has to keep finding its button, icon and window-base components on the prefab. The window should use the current framework names and behave exactly as it does today.

Right now MapArmyFuncWindow imports LorbebexCore, LorbebexUnity.App, LorbebexUnity.GUI.PrisatroUI.layout and LorbebexUnity.GUI.PrisatroUI.Core. Its UI fields are typed against those namespaces: titleIcon is a PrisatroImage, and InofPosBtn, SpeedUpVipBtn and sureBtn are PrisatroButton. OnAwake looks these up by path under "Confirm" and wires their onClick listeners. Initialization reads StartArgs from a PrisatroWindowBase on the same GameObject to get the state and the MapArmyData.

The reason for the change is that the framework is being switched project-wide. The sibling windows, MapTownTaskWindow, MapTownSelectWindow and the file holding RoleModelView, MarqueeView and ShopMallController, are all moving to YoukiaCore, YoukiaUnity.App and other YoukiaUnity namespaces such as YoukiaUnity.GUI.AorUI.Core/layout. With that move, PrisatroButton becomes AorButton, PrisatroImage becomes AorImage, PrisatroWindowBase becomes AorWindowBase, and PrisatroUIAssetLoader becomes AorUIAssetLoader. If this file keeps the old names while the rest moves, it will probably fail to compile. Worse, if both sets of types exist for a while, GetComponent would return null against prefabs that now carry the Aor components. The first place that bites is the onClick.AddListener calls in OnAwake.

I'm keeping this a straight rename, not wrapping the types in aliases or an adapter layer. The other files rename directly, and a using-alias would hide the mismatch without removing the old dependency. The member usage doesn't change. The code relies on onClick, the explicit cast of btn_close to Button, and StartArgs. Those have to exist on the new types in the same form, and I should confirm that AorButton still derives from Button so the cast stays valid. Nothing else in the logic changes. The state handling, the VipConfig lookup through ConfigManager and the listener bodies stay as they are.

A few edge cases are worth checking. The layout namespace import may not be used in this file at all, but I keep its renamed equivalent so the import set matches what was there. One of the sibling files also changes `using Def;` to `using static Def;`, which suggests Def is now a class rather than a namespace. This file doesn't import Def in the part I'm touching, so I only need to make sure any Def usages further down still resolve. I also have to check every remaining reference in the rest of the file, such as any later PrisatroUIAssetLoader or LorbebexUnity-qualified names, so that nothing with the old prefix is left.

For verification, the project should compile with no Lorbebex or Prisatro identifiers left in this file. At runtime, opening the window should find non-null components for btn_close, Title/Icon, Info1/Text, Btn_Sure and Lbl_Tip. Clicking the position text, the VIP tip, the confirm button and close should behave as before. Initialization should still receive the State and MapArmyData from StartArgs.